The level-difference drawing code is hard to read and easy to break because its local names do not say what they hold. Line and arrow colours are called "image", the arrow weight is called "gapWeight", the loop index is "valueDoubleIndex", the caption measurement is "basinDiameter", and the per-slot drag markers are described as "shelter" slots. The label gap is also a bare 3.0 with no link to the layout rules. I want this code to name things for what they are, so later fixes to arrows, leaders and labels are safe. Rendered output must not change.

Today the method that draws level differences loops over `levelDiffs` with an index called `valueDoubleIndex`. It uses that index for the line, arrow and label feature names and for `LevelDifferenceDrag.LabelSideRole`. It resolves a line colour into `image`, defaulting to "#000000", and an arrow colour into `arrowImage`, which falls back to `image`. It clamps the arrow weight into `gapWeight`. Then it draws two leaders, an arrow when the levels are more than one unit apart, one set of invisible slot markers the first time through, and label candidates. The caption-reserve helper measures the worst-case "+000%" caption into a variable called `basinDiameter`.

None of these names describes its value. A colour string called `image` invites someone to pass it where a picture is expected. `gapWeight` reads like a spacing, not a stroke weight. "Shelter" does not match the `SlotPositions` and `SlotRole` names the geometry already uses. The literal 3.0 passed as the gap to `LevelDifferenceLayout.LabelCentre` is a layout decision sitting inside the renderer.

I am keeping the fix to renames plus one named constant, and leaving the method's structure alone. The loop could be split into helpers for leaders, arrow, slot markers and labels, but mixing that with renames would make it harder to confirm that nothing visible moved. The new names are `lineColor`, `arrowColor`, `arrowWeight`, `index`, `slotMarkersDrawn`, `slotLevel`, `slot` and `captionWidth`. They follow the words the surrounding API already uses. For the gap I will pass `LevelDifferenceLayout.LabelGap`, so the renderer and the layout share one definition. I still need to check that this constant exists in the layout class and equals 3.0. If it does not, label centres shift.

The edge cases are about keeping behaviour exactly as it is. An empty `LineColor` must still give black. An empty `ArrowColor` must still fall back to the line colour, and so must an empty `LabelBorderColor`. That last fallback sits further down and also used `image`, so it has to pick up the rename too. Weights keep the 0.25–4 clamp. A non-positive value still falls back to `GrowthLeaderWeight` for leaders and 1 for the arrow. Arrows that fail validation are still skipped but still advance the index, so feature names and label-side roles stay tied to list position. The slot markers are still drawn once, at the midpoint of the first valid arrow's levels.

These are all locals, so no callers break. The sibling renderers still carry the same kind of naming noise: `horizontalObjectives`, `objectiveRoute`, `ganttGeo`, a tick x-coordinate called `yy`, and an axis label height called `axisLabelW`. I will bring those into line at the same time so that every call into `DrawLevelDifferences` reads the same way. The waterfall segment kind constants also read oddly as Start and End. That change touches the model and the default fills, so it needs its own check that the colours it maps to are the intended ones.

A test should render a chart with several level differences, one of them invalid, and compare the resulting shapes before and after. It should pin down the feature names per index, the line, arrow and border colours, including each fallback, the clamped weights, the arrow endpoints, the label candidate centres (which catch any `LabelGap` mismatch), and the slot-role and label-side-role markers.